Several of the Velnonor enums in the interfaces namespace have no value that means "unknown" or "not supported". These include the device-model and probe-model enums, laser colour, network interface type, scan density, scan rate, scan algorithm and laser-line-probe mode. When the driver reports something the wrapper cannot map, or a feature the arm lacks, the wrapper has no honest value to return. It must either pick a real member that is wrong or fail. Each of these enums needs its own clearly named sentinel. The sentinel must not change the numbering of any existing member, because those values must stay in step with the driver.

Every member in these enums stands for a real model, probe, colour, interface type, density, rate, algorithm or mode. Most have explicit hex values, such as QuantumX at 0x0E, V7E at 0x0D and SensorProbe at 0x05. The scan algorithm enum ends with AutomaticHdr, which the comment says takes the value 11 implicitly and sits inside a region directive. The new wrapper code converts .NET and driver values into these enums, for example ToVelnonorNetworkInterfaceType in GetHostAdapterList. Some of those inputs have no matching member. Today any such conversion has to fall back on something like Other, which hides the fact that the value was not recognised.

I will add one trailing member to each affected enum and give it no explicit value. It then takes the previous member's value plus one, which sits just past every value in use. Every existing number stays exactly as it is. I considered nullable return types or exceptions, but they would change many interface signatures and push checks onto every caller. Casting the raw integer would let out-of-range numbers through with no name. A named sentinel is easier for callers to compare against.

The names follow the driver's style, for example VELNONOR_SCAN_RATE_NOT_SUPPORTED and PROBE_UNKNOWN. The network type and one model enum simply get Unknown. Two enums share the name VELNONOR_LLP_NOT_SUPPORTED, which is legal because enum members are scoped by their type. In the algorithm enum I need a comma after AutomaticHdr. The new member goes after the #endregion, and since the comment says the region has no effect, it still takes 12. Where a member is now last and has an explicit value, it needs a trailing comma too.

The conversion code in the wrapper probably has to return the sentinel where it now guesses, and that still needs a look. The tests should keep pinning the existing mappings, such as loopback mapping to Other, so the sentinel does not take over cases that already have a real member. It would also help to check that each sentinel's value is one above the last real member.